The SFTP subsystem class and the shell command class both depend on a subsystem context interface whose name and members tell a reader nothing: `dmyhc`, `oryxd()`, `otmbg()`, `efxhk`, `yimwc`, `mlfoi`, `wfqry`, `gfdae`, `eqczl`, `tyrop`, `eemqy`. Working out which setting sets the protocol version ceiling, which one sets directory permissions, or which call is just logging means jumping to the implementing class every time. I want the interface, its members and every caller to carry descriptive names, with no change in behaviour, so this code can be reviewed and maintained without guessing.

Today the constructor of `qkqzb` takes a `dmyhc` and copies values out of it into fields. `oryxd()` gives the encoding and `otmbg()` the home directory. `efxhk` becomes the path option and `yimwc` the maximum protocol version. `mlfoi`, `wfqry` and `gfdae` are cast to `uint` for file, write and directory permissions. The static `GetReceiveBufferSize` reads `eqczl` and logs it through `tyrop` at Verbose only when it differs from 524288. Errors go to `eemqy` from `rymtd`. Everywhere else, `tyrop` is the logging call: parser and protocol errors at Debug, and filesystem access errors, path resolution and handle-closing failures at Verbose or Error.

None of that can be read off the member names. The only real documentation is the implementing class `pqdue`, whose comments and bodies show what each member means. For example, the buffer-size member returns `Settings.nubbg`, and the settings lookup only handles strings. Any reader of the SFTP code has to cross-reference that class.

I could add comments next to each call site, or put a small wrapper with readable names in front of the interface. Comments drift, though, and a wrapper adds a layer that does nothing. The fix belongs at the source. I am renaming the interface to `ISubsystemContext`, with members such as `GetEncoding`, `GetInitialPath`, `AcceptWindowsPaths`, `SftpMaxVersion`, `SftpReadPermissions`, `SftpWritePermissions`, `SftpDirectoryPermissions`, `SftpChannelBufferSize`, `Log` and `ReportError`. Related names get readable forms in the same pass: the context class becomes `SshSubsystemParameters`, and the session-like interface next to it becomes `ServerSessionCore`. Signatures and types do not change. Permissions stay `int` on the interface and are still cast to `uint` here, and `Log` keeps its `params object[]` shape, so every format string and argument list passes through untouched.

The renames must land everywhere at once, or the build breaks. The implementing class uses explicit interface implementations (`T dmyhc.ybzpl<T>`, `tcqfe dmyhc.yuria()` and so on), and each of those prefixes has to change in step with the interface. The shell class `brkgr` holds the context as a field, exposes it through `Session` and through the `mmslx.sjqnr` explicit property, and logs with `tyrop`, so it needs the same updates. Other callers of the interface probably exist elsewhere in the project, and I need to search for each old member name before I am done.

Some details need care. `GetReceiveBufferSize` runs as an argument to the base constructor, before `this.server` is assigned. It must keep using its parameter, not the field, and only the parameter type and the member names change there. The 524288 comparison, the `!=` condition and the message text stay exactly as they are. In the handle-closing catch, `rymtd(ex)` is still called before the log line, which now means `ReportError` fires first, then `Log`. The order of the two initial-path and encoding calls in the constructor also stays the same.

Since behaviour should not change, the main check is that the solution compiles with no leftover old names. Beyond that, tests should pin down a few things. A context returning the default buffer size produces no Verbose log, and any other value logs once. The three permission values come through unchanged after the cast. A filesystem error with a nonzero code whose `fglyj` is `dhdts.vogsa` logs the hex form, and otherwise the short form. If a test context implements the interface, it needs updating to the new member names too.